The credit-note summary report adapter uses misleading names. Its list of rows is called pickListTablesObject, and the view holder pulled from a recycled row is called currentDate. Neither name says what the value holds. This makes the binding code in GetView hard to read, and the naming does not match the other adapters being tidied at the same time. Rename these values so the code says what they are, and keep the report's display exactly as it is today.

The adapter keeps a List of PickListTable in a field named pickListTablesObject. It feeds the indexer, Count and GetView from that field. GetView casts row.Tag to CNSummaryReportViewHolder into a local named currentDate. It then sets DocName, Customer (from ContactName), ContactCode (from CreditContactCode) and GrandTotal (from TotalAmount). The doc date is blanked first. If DocDate is not null, the date becomes the part before the first 'T'. The only problem is naming. The rows are credit notes, not generic pick-list objects, and "currentDate" is a holder, not a date. That invites misreading, especially since the method really does deal with a date a few lines later.

I'll rename the field and constructor parameter to creditNoteRows, and the holder to holder. I'll assign it rather than declare a new var. That matches the dispatches adapter, which gets the same treatment. It probably relies on a holder variable already declared earlier in GetView. I need to check that the declaration exists in this method and has a compatible type. If it doesn't, the assignment won't compile, and I'd fall back to a local declaration.

No logic changes. The null check on the date, the blank-then-fill order for DocDate, and the Split('T') all stay as they are. A recycled row must not keep stale date text, so the blanking matters. Callers pass the list positionally through the constructor, so renaming the parameter shouldn't affect them, but any named-argument use would need a look. A test should bind a row with a full ISO date and a row with a null date, and check that all five fields render as before, including the empty date on the null row.